The equipment screen's tests cover only opening the screen, equipping and closing. They leave out the three flows that spend resources. The first is strengthening a piece with materials: its exp, its gold cost, the attack it reaches, and the gold check. The second is breaking a piece down for metal. The third is refining a strengthened piece: its price, the metal check, and the order slot. A regression in any of these would go unnoticed, even though each one talks to the server and charges the player. I want tests that pin each flow from a player's taps down to what is sent.

Today the equipment tests build one shipped sword (Item 8201) through a helper that returns it already wrapped as an "equipItemArray" SFS object. That helper is fine for the equip test, but it cannot make a second piece, a piece of another rank, or a piece that has already been strengthened. The new flows need all three. Strengthening needs a target and a material. Refining needs a green piece whose round is spent, meaning enforce times equal to the round's three steps. So I'll split out a builder that returns the EquipItem itself, with rank and enforce count as optional arguments, and keep the old Sword wrapper on top of it. I'll also give it an mpEnforceRate of 1 so the attack growth per step is predictable.

The screen fixture builds only a skeleton of the Refine and Strengthen holders. Refine has "showObj moveStar" and Strengthen has just an "itemGrid". The real code paths probably look up many named parts: labels for cost, exp and props, sprites for icon and rank, the material card, the "show" slots, and stars with alpha tweens. A missing part would throw, or would silently skip, once these windows actually open. I'll extend the holders with those names, and add the needUnit blocks and the grid's "Item" card template. Some parts animate or emit particles, so Holder needs two more part codes: ":A" adds an Animation and ":P" adds a ParticleSystem. The exact list of names the code reads still needs a careful check against UIEquipment, and I'll fill it in as each test runs.

For opening, I'd rather not copy setup into every test, so a shared OpenOnWeapons helper sets up what all three flows need. That covers the global UI, the gem-buy parts, a lord of level 1, hero 2910 holding a weapon slot, and the bag. Then it opens Equipment_intensify and shows the weapons. Small helpers keep the assertions readable: Tap fires a card's onClick by "Item_" + uuid, Part fetches a structure part, and WarningContent reads the quick-buy dialog's text.

The first test strengthens with too little gold. One white level-1 material gives 100 exp for 50 gold, and the attack shows "10.0 [00ff00]+…". The round's cap label should read "16.0". With only 10 gold the player is 40 short, so the Quick_Buy dialog should end with that shortfall and no Cs_EquipEnforce should go out. With 1000 gold exactly one enforce is sent, carrying the target uuid and the material in extraUuid. The provideExp label's format comes from a LabelString row, as it does in the prefab, so I'll attach language 289 to it rather than hardcode a format.

The second test covers decomposing. Choosing a piece shows 20 metal in both sale labels. DisassembleEquipment raises the warn panel, EnsureDecompose sends Cs_Equip_Decompose, and the alert text 24353 appears.

The third test covers refining. A green piece at three enforces shows the refine button. Its window prices it at RefinePrice 1 times the green factor: 1500 gold, 750 metal, 01:00:00. With 100 metal the player is 650 short, the quick-buy dialog appears, and nothing is sent. With 1000 metal and a free command slot, Cs_Equip_Refine goes out once. The edge that matters most in the strengthen and refine tests is that nothing reaches the server while a resource is short. Every test also asserts that EngineLoop recorded no exceptions.